In the story player, full-screen effects come in two layers: effects under the scene (such as a white flash) and effects over it (such as a fade to black). When an episode plays an under effect, then an over effect, then a row that clears the under effect, the clear should hide only the flash and leave the fade shown. Right now it probably hides the wrong one, so the scene's look breaks mid-story. This is wanted fixed and covered by a test that replays an episode the way the recollection list does online.

Each full-screen effect row in a scenario sheet is an ALL_EFFECT order. Its first int parameter chooses the layer, 1 for under and 0 for over. Its second chooses the effect type, either an ALL_UNDER_EFFECT_TYPE or an ALL_OVER_EFFECT_TYPE, and 0 on an under row means "clear". ScenarioGUIAllEffect keeps one object array per layer, objUnderList and objOverList, and toggles entries on and off. The bug to pin down is this sequence: flash under, fade-to-black over, then clear under. After it the fade should still be shown and the flash should be hidden. The likely cause is that handling the over row records that row as the current under effect. The later clear then acts on the fade, and the flash stays on. The handler in ScenarioGUIAllEffect still needs a careful look to confirm where the layers cross, and any fix belongs there rather than in the test.

I would rather drive the real SceneScenario than call the effect class directly. The row dispatch, the GUI manager and the effect instance all take part in the bug, so a test that skips any of them could pass while the player still fails. The scene has to be reached the way SceneManager normally adds it, through ActiveScene with a SceneScenarioParam whose Id is the episode name and with isRecollect set. That is the replay-from-the-recollection-list path. I can reuse the online session helper from QuestGuildEventTests.

The setup is the tedious part. The episode is a GameObject named like a real chapter, carrying a ScenarioData with a single sheet of three rows. Every list the loader reads must be non-null: characters, anime, windows, background effects, auth stage and sky. The effect list names FADEOUT_BLACK so its prefab gets prepared. The GUI prefabs the scene asks for go in as already-loaded bundles via LoadedAsset.Put. These are the effect and UI roots, the four list item prefabs, the fade-to-black art, and the common skip button. The sound bank cannot load in this session because there is no asset list, so I wait until the scene is loading bundles and then drop the se_scenario bank as not found. Otherwise the scene never turns live.

For timing, I step until the scene is live, with a bound of 30, and then until it ends, with a bound of 60. The three rows should finish well within that. The scene object itself is not exposed, so I read it from SceneManager's private mSceneData. Through the private guiManager and GetAllEffectIncetance I reach the effect instance.

The assertions are two checks after the episode ends. Over-layer slot 1, the fade, is still active. Under-layer slot 2, the flash, is inactive. Together they catch both halves of the bug: the fade wrongly hidden, and the flash left on. One edge case is the gap between the over row and the clear. If the over handler merely overwrote an index it shares with the under layer, a check on only one layer would miss half of that failure, which is why I check both.

This test only adds coverage, so none of the existing tests in the file should change.